SVG path data that uses the elliptical arc command (A/a) does not import correctly into vector icons. Today the parser reads the arc's parameters, throws away the radii, rotation and both flags, and draws a straight line from the current point to the arc's end point. Circles, rounded corners and pie shapes therefore come out as polygons. Compact path strings, where a flag runs straight into the next number (for example "0 1110 10"), can also go out of step or fail to parse. Arcs should render as real curves that follow SVG semantics.

At present the 'A' case in the path parser checks NextIsNumber, calls Num five times and discards the results, then reads the end point, resolves it relative to cur when rel is set, and adds a Lin segment from cur to that point. All the arc geometry is lost. There is a second problem in the tokenizer path. Num parses each token as a full float. SVG lets the large-arc and sweep flags be single digits that run straight into the following number. A token like "110" is then read as one number, so every later argument shifts by one.

For the tokenizing issue I want a Flag reader next to Num. If the current token is longer than one character and starts with '0' or '1', I take that first character as the flag, write the rest back into tokens[i] without advancing, and let the next read use it. In every other case I fall back to Num() != 0. This fixes the packed form without touching the tokenizer, which the other commands share. One limit is that a token like "10.5" in a flag position gets split as well, but a flag must be 0 or 1, so a token starting with those digits and longer than one character can only be a packed flag.

For the geometry, the segment list already accepts Bow segments built from BezierF. So I convert each arc into cubic Béziers rather than add a new segment type. The method is the standard one from the SVG implementation notes. I rotate the half-chord into the ellipse frame, scale the radii up when lambda > 1 so the arc can span the chord, and get the centre using a sign chosen by large == sweep. I take the start angle and the angular extent, and correct the extent's sign to match the sweep flag. I then split it into n pieces of at most a quarter turn. Each piece uses the control-point factor k = 4/3·tan(step/4) and is mapped back through the rotation and centre. I snap the last end point to p1 exactly so the next segment starts from a clean cur. The small epsilon in the ceiling keeps an exact quarter or half arc from gaining an extra segment through rounding.

Edge cases. If the start and end points are equal, SVG says to draw nothing, so I return an empty list, and cur stays the same anyway. If either radius is zero, the spec says to treat the arc as a straight line. I emit a degenerate cubic (p0, p0, p1, p1) so everything comes out as a Bow. Negative radii use their absolute value. The value under the square root is clamped at zero, because after radius scaling it can go slightly negative from floating-point error. The rotation angle is in degrees. The rel handling and the cur update stay as they are now.

Nothing else in the file has to change beyond the new reader and the helper, as long as Bow.Make and BezierF(p0, c1, c2, p1) behave as the other curve commands already use them. I should confirm that ordering in Bow.Make.

Tests should cover several cases. A semicircle "M0 0 A5 5 0 0 1 10 0" should give two Béziers whose midpoint lies on the circle, bulging to the side the sweep flag sets. Flipping the sweep flag should mirror the bulge. A large-arc case should produce three or four pieces. Packed flags such as "A5 5 0 1110 0" should parse the same as the spaced form. Zero radius should give a straight degenerate curve. An end point equal to the start should add no segment. Radii too small for the chord should be scaled up, and the arc should still end exactly at the end point.